The expression language offers only a small set of built-in system functions. Expressions cannot search or filter collections by a condition, find item positions, apply an expression to each value, call other logic, ask whether the process is a system, sub or main process or runs in debug or RAS mode, or read the context id, web player URL, user agent, process log or spool. Custom functions shipped beside the application are not available either. Expression authors need all of these in expressions.

The symbol table setup currently adds the basic functions through AddRDBasicFunctions and leaves an empty line where custom functions would go. Inside the Try it registers only a few hand-built system functions: Count, Contains and Eval, then the procedure path and name functions, then IIF under misc. I will load custom functions with AddRDCustomFunctions, pointed at AppDomain.CurrentDomain.BaseDirectory, so assemblies deployed next to the application are picked up. It goes after the basic functions and before the hand-built ones, matching the existing comment that hand-built entries come after reflected ones. Each new function gets its own Add helper, in the same style as AddCountFunction, grouped as system functions or under a new process, web and trace heading after IIF.

The comment warns that a name clash with a reflected method, ignoring case, makes Add throw. The Catch then skips every later function in that Try. Since reflected custom functions now load first, I still need to look at whether any of them share a name with the new entries. Tests should check that each new name resolves and evaluates, and that loading works when the base directory has no custom assemblies.